Mod code that hooks the game's meaty push and flinch handling has no managed way to reach several pieces of native state it needs. On a DamageableComponent it cannot read the replacement Damage values the game keeps for meaty push and meaty defense, and it cannot trigger the component's flinch. Today a mod has to hand-roll pointer reads and invokes to get at these, which is fragile and repeated in every mod. The wanted outcome is typed accessors on DamageableComponent, in the same style as the existing bindings, so mods can read both replacement damages and start a flinch directly.

DamageableComponent already binds native members like simulation, timeOfLastPush and lastPusher. Its static constructor first stores the class pointer from BranoVan.dll and runs il2cpp_runtime_class_init. Then it resolves each field or method pointer against that class pointer. Nothing is bound yet for the two Damage-typed fields meatyPushDefenseReplacement and meatyDefenseReplacement, or for the parameterless StartFlinch method. That gap is why callers can't get at them. The neighbouring bindings are being widened too. Damage gains Has, ReplaceValuesWith and a Type enum that includes MeatyPush and Meaty. MeatyPushInstance gains age, released, movementMode and destroy. Together these point to a meaty-push feature that picks a replacement Damage off the damageable and flinches it, so these three bindings fill the DamageableComponent side of that feature.

I'll follow the same pattern used elsewhere: static readonly nint slots, looked up in the static constructor right after class init, so the class pointer is set first. For the two fields I read the pointer at the object's base plus il2cpp_field_get_offset. If it is zero I return null, otherwise I wrap it in a Damage. Only getters, because nothing so far needs to write these fields, and leaving out setters avoids handling write barriers for reference stores. StartFlinch goes through il2cpp_runtime_invoke with null args. After that, Il2CppException.RaiseExceptionIfNecessary surfaces any native exception. I resolve it by name with return type "System.Void", the same way MeatyPushInstance resolves destroy.

One edge case is an unset replacement field. Returning null instead of wrapping a zero pointer keeps callers from holding a dead wrapper. Another is the method lookup: if the native class has more than one StartFlinch, a lookup that gives only the name and return type may be ambiguous. That needs a look against the native metadata. Calling any of these on a destroyed component goes through Il2CppObjectBaseToPtrNotNull, which should fail loudly rather than read garbage.

A test should build or find a live DamageableComponent and check three things. First, both getters return null when the native fields are unset, and wrappers with matching pointers when they are set. Second, StartFlinch runs without raising and produces the native flinch state. Third, the static constructor resolves non-zero pointers for all three new members.